Data block tags for the photo album file format appear as bare numbers (59493u, 59656u, 59652u and others) scattered across the codebase. A reader cannot tell which block a number means, and a typo would go unnoticed. Every tag should be referred to by a meaningful name, with the written and checked values unchanged.

In this file, loading rejects the header when XphHeaderDataBlock.Tag is not 59493u, and the specific-data conversion stamps 59656u onto the new SpecificDataBlock. Besides a comment, the only thing tying 59493u to the header is that XphHeaderDataBlock's constructor assigns the same literal. The text, help, menu tree, monitor tree and metadata builders elsewhere use their own literals in the same way. I want one enum, XPAHandler.DataBlockTag, holding these values, with every use site casting to uint. Since Tag is a uint, a cast keeps the stored value and the comparison exactly as they are now.

A const class would also work. An enum groups the tags as one family, though, and later switches over tags can use it. The header constructor has to move to the same member as this check, or the check becomes meaningless. The comment that repeats 59493u should probably be reworded so it does not go stale. A test should pin each enum member to its current number (XphHeader 59493, Specific 59656, UiText 59652, HelpText 59653, MenuTree 59650, MonitorTree 59664, MetaData 59649) so that existing files still load.